The snap-to-grid code that runs when a touch drag ends is hard to read. It declares `next` with a pointless default value. It names its tween argument tables `_Hash3` and `_Hash4`, which say nothing about what they hold. The code should read clearly and match the mouse-driven script, and the snapping behaviour must stay exactly as it is.

When `cur`, the remainder of `transform.position.x` modulo `gridSpace`, is nonzero, the code picks a target `next`. For positive `velocity` the target is one slot further, `x - (cur + gridSpace)`. Otherwise it is `x - cur`. It then builds a Hashtable with x, time 0.8f and easeOutCubic and passes it to `iTween.MoveTo`. Initializing `next` with `default(float)` adds nothing, because both branches assign it before it is read, so C#'s definite-assignment rule accepts a plain declaration. The numbered names `_Hash3` and `_Hash4` are unclear and hint at nothing.

I'll rename both tables to `tweenArgs`. Each one lives in its own if/else block, so the same name in both branches doesn't clash. I considered hoisting the shared MoveTo call out of the branches so only `next` differs, but that changes structure, and I want a pure rename. The mouse-events script has the same pattern with `_Hash1` and `_Hash2`, so it gets the identical treatment for consistency. No behaviour changes. The tween targets, 0.8f timing and easing should be checked to come out the same for both velocity signs.